On the first run, the coin tutorial starts from the run-start notification, not where the runner actually meets the coins. Keeping it alive needs a special case in the plane-change code so the forced reset to the same plane does not stop it. The tutorial should start when the runner reaches the first coins, and any plane change should end it.

Today `_DataRunTutorial` opens with a silent "Start" step that waits for `NotifyType.RunPlayerStartRun`, then shows the coins bubble for 4.4 seconds and pauses before the enemy at x 40. Because the tutorial starts before the first plane setup finishes, the plane-change method only calls `GetTutorialMgr().Stop()` when `currPlane != p`, which spares the forced reset from GenerateEnter. That exception exists only to protect a tutorial that starts too early. I want the host scene to start this tutorial the way a level would, with a `TutorialTrigger` box in the "SectionCoins" section at the coins (x 10) whose `tutorialName` is `_DataRunTutorial`. Then I can drop the "Start" step and let every plane change stop the tutorial again.

Since the bubble now begins later, on contact, I shorten the coins step to 3.15 seconds so the "Jump" pause still lands before the enemy. In `TutorialTests` the sampling moves to "wait 2", then "wait 2.5", so the bubble is read after the trigger fires and is checked again once it has gone. The order of the three tips and the stored done flags are what the test still pins down. The head-start store test has to preset `RunTutorialDone` and `RunLoadoutTutorialDone` so the trigger does not pause that run.